When the app posts a flight-in-progress registration to the API and the server rejects it or the request fails, nothing is noticed, because the response is never checked. A rejected registration should leave a trace with the status and error, so missing flights can be diagnosed.

Right now the method builds a RestSharp request with a JSON body holding the user, plane, cargo, tracking session, route and airline ids. It then calls client.Execute synchronously inside an async method and discards the result. The surrounding try/catch only catches exceptions. An error status from the server usually comes back as a normal response and not as an exception, so a rejected post goes unseen.

The smallest fix is to look at res.IsSuccessful and, when it is false, write a line with the numeric status code and ErrorMessage via Console.WriteLine. I'm not switching to the async execute or throwing here. That would change how callers behave, and the catch block already handles the exception path. With a transport failure the status code may be 0, and ErrorMessage carries the detail. The comment should say that failures are now logged. A test should confirm that a non-success response produces the log line and that a success produces none.